Starting or stopping a container app through ContainerAppManager can report failure even though Azure accepted the request. The service often answers 202 Accepted for these long-running operations, and Start and Stop currently return false in that case. Callers then treat a queued operation as failed. Both 200 and 202 should count as success.

Start and Stop both delegate to StartStop. It posts to the containerApps start or stop action with API version V_2024_03_01 and returns true only when the status code is HttpStatusCode.OK. The existing comment already admits that 202 Accepted yields false even though the operation was queued. Start and stop are asynchronous on the service side, so 202 is a normal success reply, and callers see a false failure. I'll widen the check to accept OK or Accepted. I won't go as far as treating any 2xx as success: 204 or 201 aren't expected here, and accepting them could hide odd responses.

I'm not adding polling of the async operation. That would change what the method means and block callers, whereas returning true on 202 matches "request accepted". The doc comments on Start and Stop need updating to say 200 or 202. Tests should pin down true for 200 and 202 and false for 4xx and 5xx. They should also cover both the start and stop paths.